When a mailbox folder has a message table that holds no messages, such as Bob's Sent Items, selecting it should show an empty message list. Its empty list should also be kept like any other folder's list, not left unset, so the folder behaves the same as folders that have messages.

The current empty-folder test only selects Alice's Inbox, which has messages, and Inbox › Projects, which is empty. The fixture probably gives Projects no message table at all, so the case of a table that exists but has no rows is never tested. That path probably ends differently in the loading code. A zero-row read may leave MessageHeaderList on the folder tree object null instead of setting it to an empty list. Later code that checks for null would then treat the folder as never loaded, or fail. Whatever the production fix turns out to be, an empty result has to be stored as an empty list.

In the test I give Bob's Sent Items an empty table by calling Messages("3_21", "3000000000000021") with no rows. I then assert that selecting Bob › Sent Items gives an empty list. I also read MessageHeaderList through the form's folder tree field, L6ThvXa9is, whose name is unclear, and assert that it is not null. The existing assertions stay as they are.